Today every panel prefab has to be dragged by hand into an inspector array on the GUI panels object. Any panel that is missing from that list cannot be shown. Panels should instead be found by their panel type name, so that adding a panel needs no inspector wiring.

At the moment ShowPanel searches the serialized panelPrefabs array for an entry whose panelType matches the request. If the array is null or has no match, the prefab is null, the method logs "GUIPanels: no panel prefab for" plus the type, and the panel is not shown. That makes every scene instance of this component a separate list that has to be kept up to date. I want to load the prefab from Resources instead, using a fixed folder prefix plus the GUIPANEL enum name. The enum name is the key, so a convention-based path removes the list entirely.

I'm keeping the existing null check and error log, which now also covers a prefab that is missing or misnamed. The assets need to be moved under a Resources/GUIPanels folder and named to match the enum values exactly. I should probably also check whether scenes or other code still refer to panelPrefabs. A test should confirm that each GUIPANEL value loads a prefab and that an unknown name produces the error.